Several rough edges in the patient ePA (electronic patient record) screen need fixing. Opening the ePA view for a patient with no insurance card data crashes instead of loading. When deleting an ePA document fails, the error text shown to the user is taken from the wrong place, so the real reason is lost or the display itself fails. A failed PDF/A conversion is silently traced and the flow carries on as if nothing happened, leaving the user uninformed. Temporary metadata readers opened during upload should also be released properly. Users should get a working view and clear error messages.

When the request object is built, the code reads _PatientRecord.Patient.GetKvk().MembershipID directly, and a comment says the patient must have card data at that point. Patients without card data get a null from GetKvk, so this throws. I plan to guard the lookup and set MemberShipId only when kvk is not null. InitializeRequest probably sets the membership again later, so leaving it unset here for a card-less patient should be fine. I still need to check that InitializeRequest really covers this. The comment gets rewritten so it no longer says card data is required.

In the delete path, the error branch reads del.Data[0].ErrorMessage. If the failed response carries no data entries, indexing throws, and the error really belongs on the response itself anyway. I'll switch both the check and the message to del.ErrorMessage. The success branch stays as it is. In the save loop, metaLannetor is closed but never disposed, so I'll add a Dispose after Close. A using block would be tidier, but the object is closed inside a nested block right after its use, and the smallest change is to dispose next to the existing Close.

In convertPdfToA2, the catch only writes ex.Message to the trace. Execution then falls through to the code after the region, which may ask the user whether to upload a result that was never produced. I want the catch to show an error dialog with the message and return null. That ends the flow cleanly, with no upload question, and matches the null the callers already handle for "No". The summary comment changes to match. Tests should cover three things: a patient with no card data opens without a crash, a failed delete shows the response's own message, and a throwing conversion returns null after showing the error.